Two problems on the calibration screen need fixing and covering by tests.

On the older transducer set, the zero box stays in the transducer's own unit. After the display unit is changed, a 2-point calibration, or a value typed into the zero box, writes a wrong zero to the device.

On the newer set, the tare should live in the transducer itself, separately for each channel. Switching channel tabs must show each channel's own tare state, and the reading must also be right in exponential display.

The older set should keep its tare in the program, as it does today.

Today `TareZeroesTheReadingAndResets` is a theory that runs for both the "old" and "new" dialects. It applies 10, presses Tare, and checks that the button cycles through "Reset Tare" in LimeGreen and back to "Tare". That only proves the program keeps an offset. It says nothing about where the tare is stored. It also says nothing about the zero box, where I suspect the older set goes wrong once the display unit is not the native one.

The cause on the zero side is in the zero-box handler. It always passes the typed value through `ConvertUnits` from the active unit to the native unit. The older set's zero box is kept in the transducer's unit, so that conversion scales the value a second time whenever the display is in, say, kPa. I will make the conversion apply only when `dut.NewXdu` is set.

The tare moves to the transducer for the newer models except the CPT6030. The handler sends "TARE <value>" or "TARE 0" for them and asks "TARE?" to decide the button's state. For the older set it keeps using `SetTare`. I am not converting the zero box into the display unit on the older set. The rest of that set's handling assumes the box is native, so changing the box to suit the conversion would spread the fix further.

Because the two sets now behave differently, the tare theory splits. The existing body becomes a fact pinned to "old", where the program keeps the tare and the same button sequence is expected.

The older-set calibration test needs its own fact. It types 1 into `txtCZ0` and waits until "ZC?" reads "1". It then switches `comboUnits0` to "22: kPa" and waits for the reading to start with "6.89". At that point the zero box must still say "1".

Next it runs a 2-point calibration through `btn2pt0`. It enters 0, then 689.4757 (100 psi in kPa) while the device applies 100, and confirms the dialog whose text contains "90". Once the zero box changes, it applies 0 and expects "ZC?" to be 0 to five places. Finally it types 0.5 into the box while still in kPa and expects "ZC?" to become exactly "0.5", with no conversion.

The newer-set fact uses a "new", "dual" device so that the tare has two channels to keep apart. It turns on scientific display first. That means the reading check has to parse `txtReading` as a float under the invariant culture rather than match a string prefix, and it waits until the text contains "E" before starting. After pressing Tare, channel 0 should read 0, and the button should say "Reset Tare". "TARE?" should return "10".

Switching to tab 1 must show "Tare" and a reading of 10. Switching back must show the tare again, which proves the button state comes from the transducer and is not a single program-wide flag. Resetting must bring "TARE?" back to "0".

One edge case stays open: the CPT6030 exception is not exercised by any of these tests. Whether the refresh path reads the tare per channel the same way this handler does still needs a look. The test's tab round trip is what should catch a mismatch there.